The gear tests cover the named gun types and the shotgun. They do not cover the guns beyond them: EG01, GAT01, GLA01, the Golden Gun and the Remington. If one of these fails to equip or fires the wrong kind of projectile, nothing catches it. The same goes for the EG01's spine part not showing, the gatling barrels not turning, or the achievement gun count being wrong.

I want a test that equips all five at once and fires one volley. It should confirm that each gun puts a single projectile of the right kind and attack type into its own pool, and that dismounting clears everything.

Today the test scene probably has none of these five guns wired, so I first set each one up in the scene table. Each gun hangs off the checker and head with its own GunType. EG01 gets a hidden "SpineEG" object under the spine. GAT01 gets two barrel transforms and a rotate vector of 30 on z. The Golden Gun carries DAttackType.DLC_GoldenGun. The Remington maps to the DMR01 gun type. Other wiring may be needed as well, and that still needs a look.

The test equips all five and checks that each reports IsEquipped. It checks that spineEG goes from inactive to active and that SteamAchievements' countGun reads 5. Then it resets ProjectileManager, holds Attack for two frames and releases it. With five guns, each firing once, projectileCounter should be 5.

The pool-to-component mapping is the subtle part. EG01, GAT01 and the Remington's DMR01 pool fly a DefaultBullet. GLA01 flies a GLA01 component. The Golden Gun's projectile lives in the "DefaultBullet" pool but carries a GoldenGun component. Asserting Single() per pool pins both "one shot each" and "its own pool". If a gun leaked into another gun's pool, or if the Golden Gun's DefaultBullet pool held two items, this fails loudly.

After one shot, Barrel_L's z angle should equal the rotate step, 30. Holding Mount for 5.1 seconds should then unequip everything and hide the spine part, with no exceptions along the way.